If a cancel is requested but the desktop-service operation finishes normally or with some other error, the coordinator stays stuck as "being cancelled". A start requested in the meantime never runs, and later cancels misbehave. Any completion should end the pending cancel and launch the deferred start.

In the completion handler, RemoteCommunicatorCoordinator clears CurrentOperationName. It then resets IsOperationBeingCanceled and launches the DeferredOperationName only when IsOperationCanceled(e.Error) holds. A cancel can arrive after the hub's answer is already on its way. In that case the operation completes with no error, or with a non-cancel error. The flag then stays true and the deferred start is never made. The next operation probably also sees a stale "being cancelled" state, so its cancel may not reach the desktop service. The fix widens the condition to IsOperationBeingCanceled or a cancellation error. Once the operation being cancelled finishes, however it finishes, the cancel is over.

I keep the error check too, because a cancellation can come through without our flag being set. I could instead move the reset outside the condition entirely, but keeping one branch keeps the deferred start tied to the cancel path. I also update the class summary. A test should cover two things. First, start simplepostresponse, cancel, then request syncRemote. Both should complete with null errors, and the flag should be false. Second, a fresh learnIR cancel should then complete with a cancellation error.